The reviewers tab of the cartório panel has drifted from the rest of the program. It ranks reviewers by source terms when what matters is how much each one has reviewed. The "revisor"/"master" filter only recognises exact role values. The "A pagar" reviewer count can disagree with the amount shown and with the "pagar" filter. The CSV export runs its own save dialog and writes the file with no error handling, unlike the other exports. The tab should rank by reviewed work, sort every role into one of the two filters, count pending reviewers the same way everywhere, and export like the other screens.

Today the reviewer list is ordered with `OrderByDescending(r => r.TotalOrigens)` and then by `Nome`. The comment says the top of the list should be the people with the most source terms, but for a payments panel the measure should be reviewed terms. So I switch the key to `TotalRevisados` and keep the name tie-breaker, so the order stays stable when counts match.

The role filter compares `r.Role==Papeis.Revisor` and `r.Role==Papeis.Master`. Any role that is neither value, such as a second master-like role or an empty one, matches neither chip and only shows under "todos". I want the two chips to split the whole list. So "master" becomes `Papeis.EhMaster(r.Role)` and "revisor" becomes its negation. That way a reviewer always lands in exactly one of them. What `EhMaster` accepts still needs a check against the role values the server really sends.

The "A pagar" indicator counts reviewers with `TemPendencia`. The card's "Pagar…" button and the "pagar" filter both use `ValorPendente > 0.004`, and the overview banner moves to that same expression. If `TemPendencia` uses a different threshold, the indicator can say "3 revisor(es)" while the filter lists two. I use the explicit `ValorPendente > 0.004` here as well. The numbers then agree by construction, and a rounding leftover that prints as R$ 0,00 is not counted.

The export handler is the biggest piece. Today it looks up the window through `ObterJanela`, builds its own `FilePickerSaveOptions` with a hard-coded file name, and calls `File.WriteAllText` on the UI thread. Its own comment admits an IO failure there goes uncaught. I could wrap that in a try/catch, but then this screen would keep a private copy of the picker and naming logic. Instead I hand off to the shared `Arquivos.EntregarAsync`, passing `_janela`, a title, the content from `CsvPainel.Revisores(_painel)`, and the "csv" extension. The screen already holds `_janela`, so the null-window branch goes away, and so does the `Avalonia.Platform.Storage` using. I still need to confirm that `EntregarAsync` handles cancellation and write errors the way the old code meant to. I also need to check that the CSV built by `CsvPainel.Revisores` has the same columns as the local `Csv()`.

The rest is keeping up with renamed helpers so the file builds. `Icones.Criar` now takes `espessura:` instead of `padding:`. `Ui.Texto` takes `quebra:` instead of `wrap:`. The batch payment entry point is `NovoPagamentoAsync`. `SituacaoPagamento` has `Total` and `Parcial` where it had `ProntoParaPagar` and `EmRevisao`. The labels the user sees ("Pronto para pagar", "Em revisão", "Pagar", "Pagar parcial") stay the same, and so does the "sucesso" class on the full-payment button. I should search the other panel files for the old names, because the overview and book tabs are moving to the same helpers.

For tests, I want to pin down four things. First, the ordering, including ties broken by name. Second, that a role outside the two exact constants shows under exactly one of the two chips. Third, that the indicator count, the "pagar" filter and the enabled "Pagar…" buttons agree when a reviewer's pending amount is just at or below 0.004. Fourth, that the export gets the reviewers CSV and writes nothing when the dialog is cancelled.